The exact-type guard at the top of the Write methods in Card2Serializer_1 (UserGrow, UserStar, UserProduct, UserFriend, UserRune) wraps the result of obj.GetType() in a redundant (object) cast. The rest of the partial class writes the same guard in several different ways, which makes these methods noisy to read and harder to compare. Please tidy the guards so they read plainly and consistently. Behaviour must not change: an instance of exactly the declared type is written as before, and any subclass still goes to ThrowUnexpectedSubtype with the same arguments.

Each of these Write methods starts with a guard. It compares the runtime type of obj against typeof of the declared Card2pb type. If the two differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and obj.GetType(). The comments explain why. The writer knows only the declared type's own fields, so a subclass has to be rejected rather than written with its extra members silently dropped. In this file, both sides of the comparison are cast to object: (object)(obj.GetType()) and (object)(typeof(...)). That makes the comparison a plain reference comparison of two Type objects.

The cast on the left side does nothing useful. The cast on the right is what sets the meaning. When one operand is statically object, the comparison of a Type with an object resolves to reference inequality. Type's own inequality operator would need two Type operands, so it does not apply. I can drop the left cast and keep the right one, and the guard compiles to the same reference check as before. The only difference is that it reads less like a wall of parentheses.

The code suggests another option: remove both casts and compare obj.GetType() with typeof(...) directly, the way the SkillLevel, GetFriendRequest and PvpScoreConfig writers now do. That would route through Type's inequality operator rather than a raw reference check. For runtime types the result is probably the same, but it is still a change in what gets called. The task is to leave behaviour untouched, so here I keep the object cast on typeof and only remove the left one. Leaving the right cast also keeps this file's guard line nearly identical to the one in the Item writer. The ThrowUnexpectedSubtype call needs no edit in these five methods, since it already passes obj.GetType() without a cast.

Edge cases are few, but they are worth checking. If obj is null, obj.GetType() throws before the comparison is reached, both now and afterwards, so null handling does not move. A subclass of UserGrow or UserRune still fails the check and reaches ThrowUnexpectedSubtype with the same two arguments. An exact instance still falls through to the field writes, which start with id as field 1 in every method I am touching, and the bytes written do not depend on the guard. Nothing in the field-writing code changes.

The same kind of cleanup is being applied to the other parts of this partial class: the Item, SkillLevel, SkillEffect, StoryStage, SociatyTreeConfig and friend-request writers. The PvpScoreConfig file also drops its explicit IExtensible casts in the AppendExtensionData calls. Any remaining Write methods in this model that still carry the double-cast guard probably want the same treatment so the files stay uniform. I still need to look through them rather than assume they are all covered.

A test should pin down behaviour rather than syntax. For each of the five types, serialize a populated instance, including one whose numeric fields are all zero, and check the output against bytes captured before the edit. That confirms the exact-type path still writes everything. For each type, also define a small derived class, pass it to Write, and assert that the same exception as before is raised. That covers the rejection path the guard exists for, and catches any accidental change from reference comparison to something looser.